In the MakeUpdate tool, text boxes that sit beside an image, and the text box in an editing control with a button, let the typed text run underneath the image or button. Long entries are then partly hidden and the caret can disappear behind the glyph. The text area should end where the image or button begins, so the whole entry stays readable and editable. This should hold for plain text boxes and for combo boxes with an edit part.

Right now NativeMethods only wraps mspatchc.dll for PatchHelper, plus kernel32's LoadLibrary to load that DLL from its full path. Nothing lets the UI code tell an edit control where its text region stops. WinForms does not expose per-side margins on TextBox, so the edit control keeps its default margins and text flows under any overlaid image or button. The fix is to send EM_SETMARGINS (0xD3) to the edit window. For a plain TextBox that goes to the control's own handle. For a ComboBox the edit is a child window, so I need GetComboBoxInfo to find hwndEdit, with cbSize set before the call. GetClientRect gives the width to check the margin against. I'm putting these declarations in the existing NativeMethods class, using HandleRef so the managed control stays alive for the whole call, rather than scattering DllImports across the helpers.

Besides this file, TextBoxImageHelper and ButtonTextBoxEditingControl have to send the message when the handle is created, and again on resize or DPI change, because the edit control can reset its margins. Edge cases: a combo without an edit part returns IntPtr.Zero for hwndEdit, and a margin wider than the client rect should probably be clamped. A test should probably check that after the handle exists, the right margin set through EM_SETMARGINS matches the image or button width.